In the AoC English parser, a "Your <name> lost N stamina." line, where the name is not a listed pet, comes out as LostMana with the unknown mana-loss ability. It should be logged as a stamina loss, so that stamina and mana losses are counted apart in the combat stats.

In this branch the parser sets ActionType to LostMana, clears the victim and damage types, and resets AbilityNameIndex to -1. So the check that follows always picks gUnkownManaLossAbilityIndex. Nothing looks at the resource word at the end of the line, so a stamina loss is mislabelled as mana. The branch handles both resources, so the simplest fix is to look at the line's ending. If it ends in "stamina" or "stamina.", I switch ActionType to LostStamina and use gUnkownStaminaLossAbilityIndex. Otherwise the mana fallback stays as it is.

I check both endings because the trailing period may or may not be there. I leave the victim handling below untouched. A test should parse a non-pet "Your Wolf lost 60 stamina." next to "lost 50 mana." and check that they come out as LostStamina with the unknown stamina ability and LostMana with the unknown mana-loss ability, each keeping its value.